The REST service classes are cluttered in ways that make them harder to read. Almost every method copies the parsed server reply into a second local, such as `obj`, `data` or `...Content`, and then reads only that copy. Some methods cast a `JObject` to `JToken` before calling a method it already has. A couple of return statements end in a doubled semicolon. I'd like these methods tidied so they work directly on the value they received. Behaviour must stay exactly the same: the same tokens are read, the same exceptions are thrown, and the same results are returned.

In this class, four methods await `HttpHelper.GetAsync` or `PostAsync` into `jsonServeur` and then immediately assign it to `JObject obj`. That alias is captured inside the `Task.Run` lambda and read as `obj.First.First.ToString()` or `((JToken)obj).ToObject<ContactMutuelle>()`. The alias adds nothing, because it is the same reference and is never reassigned. The `(JToken)` cast is redundant, since `JObject` derives from `JToken` and `ToObject`/`SelectToken` resolve the same way without it. The list-returning methods also have a stray `return res; ;`. The other service classes share the pattern under different names: `ContractContent`, `carteTPeContent`, `data`, `groupeAffinitaireContent`, `CoordonneeContent`, `avisEcheanceData`, and even a `byte[]` alias `document` for `saveData`.

I could go further and drop the `Task.Run` wrappers or rename `jsonServeur`. I'm keeping this to removing the aliases and casts. Changing the async shape would change which thread does the deserialization, and that is not a pure readability fix. Renaming the variables would widen the change for no benefit.

The edge cases are exactly the ones the comments describe, and they must not move. `First.First` still throws on a reply with no properties. `SelectToken("data")` followed by `Select` still throws when "data" is missing in the contracts, attestations and GED lists. The null checks on "data" in the card and coordinate services still give an empty list. The "code" lookup still throws inside its inner handler and leaves `code` null. The lambdas now capture the original local rather than the alias. Neither is ever reassigned, so the closure sees the same object. I'm also updating the class summary comment so it no longer refers to `obj`.

No new tests are strictly required. Any existing tests should keep passing. If I add any, they should pin down the version or token extraction from a reply's first property, the exception on an empty object, and empty-versus-throwing behaviour when "data" is absent.